Two bugs in the main form need fixing and covering by tests. Typing a non-number such as "12a" into the purchase sum should be refused by validation before sending, like other bad fields, and must not crash. Pressing keypad minus on the due date should move it back one day from the date shown, not from some unrelated date.

The existing theory InvalidFieldIsRefusedBeforeSending covers the bank number and customer ID. The purchase sum is not covered yet. Its handler validates txtPurchaseSum and then rewrites it through Convert.ToDecimal, which throws on text like "12a" instead of leaving it for the validation rule to mark. I'll make that rewrite happen only when decimal.TryParse succeeds, so the typed text stays and the rule flags it. Adding "12a" as an InlineData row then checks the same things as the other rows: the send button stays enabled and the service still records "\"purchases\": {}".

For the date, txtDate_KeyDown parses EditValue with TryParseExact using dd/MM/yyyy. When EditValue holds a date value, its string form carries a time, so the parse fails and dDate stays DateTime.MinValue. The minus key then steps from that value instead of from the shown date. I'll keep the exact format first and fall back to a current-culture DateTime.TryParse. The new fact records date.DateTime.Date and calls txtDate_KeyDown with Keys.Subtract. It then asserts the date is exactly one day earlier, comparing only the date part because a time may be attached. This test does not need the service.